When the sorter runs more than once without restarting, each run's log reports and counts still include files from earlier runs. The logs are also always written to the destination folder, even when the user has chosen a separate log folder in the settings. Each run should count and list only its own files, and the logs should go where the user asked.

Today the start routine resets only optCancel and the reset flags. The moved and deleted counters (intInvalidDeleted, intDuplicateDeleted, intFonMoved, intTTCMoved, intTTFMoved, intOTFMoved, intT1Moved, intT1Unpaired), the per-foundry and per-designer counters, and alWork all keep their values from the previous run. As a result, a second run's summary adds its counts onto the earlier run's. I'll zero the counters and clear alWork at the top of the routine. For the arrays I'll use ReDim at their current UBound, which wipes them and keeps their size. strLogFilePath is always cboDestination.Text, so the chosen log folder is ignored. Since strlogfiles is now empty whenever optlogfiles is off, I can simply fall back to the destination when it is empty. The trailing-backslash strip should still apply to either path, which is probably right but worth a look.

At the end of the routine there is a FileClose(intTempLog). I'll drop it, assuming the temp log is closed elsewhere or never opened here. I should confirm that. Tests should run the sorter twice in one session and check that the second run's counts and foundry/designer totals reflect only its own files. They should also check that with a log folder set, the logs land there rather than in the destination.